The Milk Sale register's footer shows total quantity, total fat kg, average fat percentage and the amount, and the register test checks those. It does not check the SNF figures: the total SNF kg and the average SNF percentage for the listed entries. Its sample sale entries also carry no SNF values, so a wrong, blank or zero SNF total would go unnoticed. Dairies settle on both fat and SNF, so a wrong SNF total in the register is a real reporting error. The test should fail unless both SNF figures are correct for the filtered entries.

The milk sale tests seed Transaction1 with four Milk Sale rows. Each row has a VoucherID, date, account, shift, milk type, quantity, fat percentage, fat kg and subtotal, and the same rows are then copied into Voucher and Tran. RegisterListsFiltersAndTotals expects three rows listed, since the 20‑Dec row falls outside the default range. It checks quantity 17, fat kg 0.99 in txtV2, fat percentage 5.82 in txtV1 and subtotal 750. From those numbers, txtV1 is the total fat kg divided by total quantity times 100: 0.99 / 17 × 100 is about 5.82.

The register has two more footer boxes, txtV3 and txtV4, which should be total SNF kg and the matching SNF percentage. Nothing pins them down. The seed rows have no SNFKg at all, so asserting now would only compare against zero or blank. That proves nothing about the summing or the division. I need to check whether the form already fills these boxes correctly or whether it needs a fix as well.

My fix is to extend the shared seed rather than write a separate fixture. I add SNFKg to the column list and put a value in each row, placed between FatKg and Subtotal so the positional Values strings still line up. I choose 0.85, 0.4 and 0.17 for the three in-range rows. They sum to 1.42, and 1.42 / 17 × 100 is 8.3529…, which shows as 8.35. That also checks that the percentage is rounded to two decimals. The out-of-range 20‑Dec row gets SNFKg 9. If the date filter failed to exclude it, the total would come out at 10.42 rather than 1.42, so the filter is checked for SNF just as it is for fat and quantity.

The edge cases are small. Because the percentage is weighted by quantity, a plain average of per-row SNF percentages would give a different number and fail the test. The other checks in the same test, such as the row text and the counts after shift filtering, do not read SNF, so the new column should not disturb them. Other tests in this class that use the seeded rows are probably unaffected too, but that is worth a quick look.

The test should assert the full footer in one array: count 3, quantity 17, fat kg 0.99, fat percentage 5.82, SNF kg 1.42, SNF percentage 8.35 and subtotal 750. A mismatch then reports every value at once, in a fixed order, next to what the form actually shows.